The character manager property named DeadTeamCount actually counts teams that still have a living member. A doc comment has to warn "despite the name", and readers of GameOver or the tests misread it. Rename it so the name says what it counts, and give the confusingly named locals nearby clearer names too. Behaviour must not change.

DeadTeamCount walks the characters and counts the teams that still have someone standing. A dead character with Resurrect counts as alive, and the result runs from 0 to 4. GameOver returns true when that count is at most 1, which covers a draw where everyone died. The logic is right; only the name is wrong, and the summary comment has to apologise for it. I'll rename the property to LivingTeamCount rather than flip its meaning to count dead teams. Flipping would force GameOver and every caller to invert their comparisons, and that risks a real bug. The comment then simply states what it counts.

In the winners getter, a local named index actually holds the team number of the last listed winner. The loop then compares every character's team against it, so I'll call it winningTeam. The property is public, so every caller has to follow the rename. The tests that assert 2, then 2 while dying, then 1 once dead are among them. Those tests stay as the check that the rename leaves behaviour alone, and the rest of the project still needs a search for other uses.